On the department filter product page, an exception while loading the product list crashes the app or fails silently. Because the loading routine is an async void method, the error goes unhandled. Instead, the user should see an error message and the app should keep running.

Today `inicio` builds a `PesquisaFiltrosDP`, awaits `GetFiltrosDP`, assigns `pesquisa._produtos` to `listaProduto.ItemsSource`, and calls `base.OnAppearing()`. It is `async void`, so anything thrown by the fetch has no caller to catch it. That probably includes a network or parsing failure. The exception then surfaces on the UI context and can take the app down. The other product pages (search bar, filter search, departments) have the same shape, so they should get the same treatment for consistency.

I'll wrap the whole body in a try and catch `Exception`, showing `DisplayAlert("Erro", ex.Message, "ok")`. I won't change the method to return Task, because its callers would then have to await it. A local catch is the smallest fix. If the fetch fails, the list stays unassigned and `base.OnAppearing()` is skipped. That matches the sibling pages. A test should force `GetFiltrosDP` to throw and check that an alert appears and nothing crashes.